The PvP menu layout still reaches the UI manager through the TCG-qualified name. The UI manager is probably meant to be a plain global-namespace singleton now, used like the scene manager and event bus, so that qualified name likely no longer resolves. Then the layout does not build, and the rest of the client cannot build with it. The menu should reach the same UI manager every other screen uses. Quest previews, the sign-in confirmation, the new-card replace tips, the rank shop and the temporary confirm must behave exactly as before.

Every UI call in this layout goes through Singleton<TCG.UIManager>.Instance. These include parenting the quest preview under Root, the sign-in success confirm (text 1512), the replace-tips popup attached at m_nDepth + 2, the rank shop popup with its panel depth at m_nDepth + 1, and the ONLYOK confirm (2551) in the temp region. Other code I'm working with calls managers by their bare names, for example Singleton<SceneManager> and EventManager, with no TCG prefix. So the UI manager is probably expected to sit in the global namespace too. If so, the qualified name is the thing that breaks, not any of the logic around it.

The fix is to refer to it as Singleton<UIManager> at each call site and leave the arguments, paths and depth arithmetic alone. I'm not adding a using TCG or an alias, and I'm not keeping a TCG-namespaced UIManager around for old callers. Singleton<T> is keyed on the type. Two UIManager types would mean two instances with two Roots, and popups from this menu could end up attached to a different root than the rest of the UI. One type, named one way everywhere, avoids that.

There is one edge case I want to check. Code that lives inside a TCG namespace, like the new tests under TCG.Tests, resolves a bare UIManager through TCG before the global namespace. If any TCG.UIManager declaration remains, it would quietly shadow the global one there. I need a project-wide search for remaining TCG.UIManager references and declarations. Other layouts probably use the same qualified form and need the same treatment. Nothing else in this file's behaviour should move.

For testing, the main thing to pin down is that the layout compiles and that its popups land under the same Root the rest of the UI uses. I would open the rank shop and check that the popup is attached under this layout's game object with panel depth m_nDepth + 1. I would also trigger the temp confirm and check that a confirm of the ONLYOK type appears. A search confirming no TCG.UIManager references remain would catch stragglers elsewhere.